When the boy taps a wounded tentacle's square, the wounded tentacle surfaces before the healthy ones. It should come up last, after every healthy tentacle has shown itself. Otherwise the order in which tentacles rise gives away which one the player already hurt.

The Tentacle class implements IComparable, and that comparison decides the order in which tentacles surface. When the other tentacle is `_damaged`, the compare method returns 1, and otherwise it returns -1. In effect the current instance sorts after a damaged one, which probably brings the wounded tentacle out first. The fix is to swap the two return values so that a damaged tentacle sorts after a healthy one. I'm keeping the IComparable approach and not adding special-case ordering in the scene, because the sort is already the single place that decides the order. I still need to check the earlier branches of CompareTo, such as when both tentacles are damaged, so the result stays consistent.

The scene test should set up exactly one wounded tentacle. It loads, plays, swims to safety, shoots a square that has no tentacle, swims again, and then taps the wounded one. While waiting for the boy to reach WaitForSwim, it records each newly appearing Tentacle's square. It then asserts that two tentacles surfaced and that the wounded square came up last.